This page no longer builds against the updated MILCOSComm lighting library. The scene and running-mode values it checks have new names there, and the old ones are gone. The page should build again and keep its current behaviour. A manual scene still takes priority over schedule mode, and schedule mode still takes priority over any scene id. The normal scene and the scene 1–6 results must read the same as before. While touching the page, its confirm and receive buttons should take their captions from the localized resources, like the print menu item, instead of staying fixed text.

Right now the page decides which result message to show. It first checks whether `currentInfo.CurrentSceneId` is `SCENE_ID.TEST`, then whether the running mode is `RUNNING_MODE.SCHEDULE_MODE`, and only then switches on the scene id, where `NORMAL_LIGNTING_SCENE` maps to `NORMAL_RESULT`. The time-schedule display uses the same `NORMAL_LIGNTING_SCENE` case to show "明るさ一定". The library now exposes `MANUAL`, `SPECIFIED_SCHEDULED` and `NORMAL` in their place. The sibling pages are moving to these names, and they also move the initial values to `UNKNOWN`. Elsewhere, `CurrentInfo` now stores the library enums directly instead of casting into its own enum types. So the comparisons here are made against library values with no translation step. I rename the members and leave the order of checks alone. The manual test still comes first and returns `MANUAL_RESULT`. The schedule test still comes second and returns `SCHEDULE_RESULT`. I also update the comment above them so it names MANUAL instead of TEST.

The second problem is the unqualified `Resources.SCENE_TEXT`, `Resources.PRINT_TEXT` and the two `IR_RECV_DATA_MESSAGE_*` lookups. Inside a WPF page, the simple name `Resources` probably binds to the inherited element property first, not to the generated resource class. That makes these lookups ambiguous at best. The other pages are being changed to `Properties.Resources` for the same reason, so I qualify every use here the same way rather than rely on a using directive. I also add the `MP` alias for `EvbeVik.MainWindow` to match the other pages, though nothing in this page needs it yet.

`SetText` currently sets only `miPrint.Header`. I want `btnCheckOperation` and `btnRecv` to get their captions there too, from `CONFIRM_TEXT` and `RECV_TEXT`. That way a language change reaches them like the print item. I still need to check that both keys exist in the resource files for every language, and that the XAML does not hard-code content that would look different before `SetText` runs.

For edge cases, the scene name is still filled only for `SCENE_1` to `SCENE_6`. It is the resource text followed by the numeric id, and any other id leaves it empty, which is the existing behaviour. When the send/receive fails, the page still shows the failure message, kicks the hand story for 2 seconds and returns early. Only the resource lookup changes there. I need to search the rest of the project for any remaining `TEST`, `SCHEDULE_MODE`, `NORMAL_LIGNTING_SCENE` or `UNKWNOWN` references, because anything missed will break the build.

Tests should pin down the message ordering. A `MANUAL` scene gives `MANUAL_RESULT` even under `SPECIFIED_SCHEDULED`. `SPECIFIED_SCHEDULED` with a non-manual scene gives `SCHEDULE_RESULT`. `NORMAL` under another mode gives `NORMAL_RESULT`. A test should also cover that a schedule entry with scene `NORMAL` renders as "明るさ一定". Finally, after `SetText`, the two buttons and the print item should carry the current resource strings.